In the main window, picking an operation for a server (a backup, a restore and the like) ends in a call that nothing carries out. The operation's script never runs against the selected model, and the user gets no progress feedback. Choosing an operation should run that script in the background, against the selected system and server type and the model's system defaults. A progress dialog should stay up until the run ends. Files should go to the folder the user names with "Specify Folder Name", or otherwise to a backup folder under the all-users application data.

Today the handler for the chosen operation finishes with Me.Execute(value), passing the server entity, but nothing takes that entity to the scripts. So I need a private routine that accepts a Midarel.Entity.ServerEntity and drives a run. It has to stamp the entity with the current _targetSystem and _targetServer, and attach the selected model's SystemModelDefault as the "SystemDefault" parameter, because that is the context the scripts need.

The work folder is the user's BackupFolderTextBox text when BackupFolderCheckBox is checked. Otherwise it is "backup" under AppUtils.GetAllUsersAppDataPath(). I create it up front so the managers can write into it. The scripts refer to their progress texts by message number, so I build a dictionary keyed by the numeric string of every MessageID value and fill it from MessageManager. That way the managers never reach back into the window.

The run itself goes through a Controller.ProxyInvoker whose SynchronizingObject is the ProgressDialog. The invoker base marshals its events onto that object's thread: status, action and cancel events wait for the handler, and process state is posted. I wire StatusChanged, ProcessStateChanged and ActionExecuting to the dialog. The manager depends on the system. For BACnet it is a BACnetCommandManager, and for anything else a CommandManager. Each gets the StatusChanged and ProcessStateChanged handlers plus ProgressChanged, the same folder and messages, and then Load. Both expose an Execute that takes the operation number and the server, so I keep it as an Action and run either one the same way.

I use a plain background thread rather than a BackgroundWorker, because the marshalling already lives in the SynchronizingObject and a second mechanism would only duplicate it. Marking the thread IsBackground keeps a stuck script from holding the process open. I start it from the dialog's Shown event and not before ShowDialog. If the run started earlier, a synchronous Invoke onto a dialog with no handle yet would fail or block. Since the managers report a failure through ProcessStateChanged before rethrowing it, the worker only traces the exception, so nothing goes unhandled on the thread. The dialog lives in a Using block and is disposed when the run's dialog closes. An empty folder text with the checkbox checked probably makes CreateDirectory throw, which still needs a look.

Alongside this, ProgressDialog has to offer a Server property and the StatusChanged, ProcessStateChanged, ActionExecuting and ProgressChanged handlers with matching signatures. Both managers need SynchronizingObject, WorkDirectory, Messages, Load and Execute. Tests should check that the folder choice follows the checkbox, that the message keys are the numeric ids, that BACnet goes to the BACnet manager, that the worker starts only after Shown, and that a failing script does not crash the thread.